The capture point still refers to vehicle state and lane-slot names that no longer match the rest of the code, and other scripts are being moved to the same names. It should use the shared car state enum and lane-item indices. That way it keeps compiling and still tracks the vehicle only while the car is on its slot.

In setCapfactor, UpdateAlignment runs only when the capture point is not DISABLED and the vehicle's current_state_ equals SlotVehicle.State.PLAYER. The alignment code reads the current lane item's control point through the nested IndexedLanePosition.LanePositionType.CURRENT index. It uses that control point for both the up vector and the target height. Elsewhere, checks on vehicle state have been spelled several ways: SlotVehicle.State.START, VehicleState.RACING, CarState.SLOT, ON_TRACK, OK. Those checks are now settling on CarState.ATTACHED, and lane indexing is settling on LaneItem.CURRENT/PREV.

So I switch the state check to CarState.ATTACHED and both lane lookups to (int)LaneItem.CURRENT. I am not adding a local alias. The intent is for everyone to use one shared name. ATTACHED should mean "the player's car is on its slot", so alignment still happens during normal driving. I still need to confirm that LaneItem.CURRENT has the same integer value as the old CURRENT index, or the wrong control point gets read. A test should check that alignment updates while the car is attached and stops when it is detached or when capture is disabled.